When shuffle lists and songs are read from saved JSON, a list's Order and a song's Played and Order values are not handled like the other known fields. Reading runs into trouble at those fields. They should be read normally, so saved play state and ordering survive a reload.

In the property switch for lists, the "Order" case reads the value as a decimal, truncates it to a long and then returns false. In the song switch, "Played" and "Order" also return false right after assigning. Every other known case breaks, and only the default case returns false, so false means "unrecognised property". These three cases report a recognised field as unknown, so the caller probably stops or fails partway through the object. This is almost certainly a copy-paste slip from the default branch.

The fix is to break in those cases so they reach the same path as the other fields. I'll keep the read-as-decimal-then-cast handling as it is, so 3.9 still becomes 3. What the caller does with false still needs a look. Tests should load a list and a song whose Order and Played come before other properties, and check that every field is set and the load succeeds.